The FUS-1000 driver reports any result text that merely contains a zero as "NIL". A sediment count such as "10-20" ends up stored as NIL instead of its real range, so genuine findings are lost. Only a result that is exactly "0" should become NIL. Every other value should pass through unchanged.

In the FUS1000 result mapping, after the check that rewrites a value to "Positive", the next branch tests rt.Contains("0") and turns the value into "NIL". That is a substring test, so "10-20", "20-30" or any count with a zero digit in it collapses to NIL. Only a bare "0" is meant to mean nothing was found. The existing test used "5-8", which has no zero, so it never exposed this. I am changing the condition to an exact comparison, rt == "0". That keeps the intended NIL mapping and stops the accidental matches. I am not widening it to forms like "00" or a padded " 0", because nothing shows the instrument sends those.

The Network2 test in Network2Hl7Tests should pin both directions. I am changing the RBC sediment value to "10-20" and asserting that it passes through verbatim. I am also adding a WBC OBX with "0" and asserting that it becomes "LAB7|WBC|NIL". Because there are now three observations, the wait count goes up to 3.